In the fair window, the wandering figure's direction is kept in a variable called `add`, which reads like an offset rather than a side or facing. The same vague naming runs through sibling UI classes. Rename it so the walk-across code explains itself to the next reader. Behaviour must stay identical.

The code picks a sign at random: 1 if `Random.Range(0f, 1f)` exceeds 0.5, otherwise -1. That one value does three jobs. It sets the start x at 697 times the sign, the end x at the negated value, and the x component of `localScale`, which mirrors the sprite so it faces the way it walks. Calling it `add` hides all three. `dir` fits every use: the side it starts from, the way it travels, and the way it faces.

This is a pure rename inside one method, so every reference must change together. Otherwise the begin, end and scale values could drift apart and the figure would walk backwards. I leave the random ranges, the 697 offset and the 25–35 duration alone. The sibling classes get the same kind of rename. No test is needed beyond checking that it compiles and that the figure still crosses the screen facing the way it walks.